The store sub-category panel still passes sound and analytics event names as inline string literals: "buttonpress" and "swoosh" for audio, and sentence-style event names such as "Player taps back button from tv show categories." and "People tap my puzzles from store area." for analytics. The same strings are retyped across many panels, so a typo only shows up as a silent missing sound or a split analytics stream. This panel should use the project's shared, centrally named audio clip and analytic event identifiers, so that names stay consistent everywhere and can be changed in one place.

Today every handler in PuzzleStoreSubCategoryPanel builds its own names. OnBackButtonClick, OnSettingButtonClick, OnMyPuzzleButtonClick, OnHomeButtonClick and OnResumeButtonClick all call AudioManager.Instance.PlayAudioClip("buttonpress"). The method that reloads via LoadStoreSubCategory plays "swoosh". Two handlers send free-text analytics through UnityAnalyticManagerScript.Instance.SetAnalyticCustomEvent: the back button sends a sentence about leaving the tv show categories, and my-puzzles sends "People tap my puzzles from store area." Nothing ties these literals to the clip keys AudioManager actually knows or to a canonical list of event names. The "my puzzles" sentence is also duplicated word for word in the store and season panels, so it has to stay in step by hand.

The sibling panels (PuzzleStorePanelScript, PuzzleStoreSeasonPanel, HintPanelScript, NextEpisodePanelScript) are moving to AUDIO_CLIP_NAMES and ANALYTIC_EVENT_NAMES. I'll do the same here rather than add private constants to this class, which would just start another copy of the names. The button sound maps to AUDIO_CLIP_NAMES.audio_buttonPress. The screen sound maps to audio_screen_change, which is a rename of the intent and not just of the spelling. My-puzzles uses ANALYTIC_EVENT_NAMES.store_mypuzzles, the same member the other store panels use, so all three report one event. The back button gets store_back.

The real risk is whether the values behind these members match what the rest of the system expects. If audio_buttonPress or audio_screen_change doesn't resolve to a clip key AudioManager has registered, the sound probably just goes silent without an error. I still need to check how PlayAudioClip looks up its clips. For analytics, if the new identifiers carry different text from the old sentences, dashboards will see a new event name and history won't join up. That may be acceptable, but it should be deliberate. I also want to confirm that store_back covers this panel's back action, since the old text named tv show categories specifically. Control flow, the panel enable and disable flags and the progress-panel toggles stay as they are.

There is no behaviour change to test beyond naming. A useful check is that every AUDIO_CLIP_NAMES value used here resolves to a loaded clip in AudioManager. Another is that the ANALYTIC_EVENT_NAMES values are non-empty and distinct, so store_back and store_mypuzzles don't collapse into one event. A grep for leftover "buttonpress" or "swoosh" literals across the remaining panels would catch call sites still on the old strings.